The match-three test suites each start a level on its own by hand. MatchThreeFullTests has a private helper for this, but the helper only handles Level 4. MatchThreeTutorialTests repeats the same steps inline to play level 2: start a fresh game process, hook up log capture, set the player's level, load the 05-Match-Three scene and run frames. I want one shared way to play any level on its own, as the README describes, that every suite uses. Then the setup cannot drift between files, and new level tests stay short.

The helper PlayLevel4OnItsOwn does five things. It starts GameProcess in a fresh temp directory. It subscribes to Application.logMessageReceived so messages go into the instance's logs list. It sets the level through PlayerStateDataMutator to LevelNumber("Level 4"). It optionally draws some engine random numbers, to mimic earlier draws in a session. Then it loads "05-Match-Three", runs 300 frames and returns the board. The tutorial test ALevelStartedOnItsOwnIsLostAndItsLoadoutLeadsHome copies most of this with SetLevel(2) but skips the random draws. It also uses System.IO's Path directly. The two copies can already drift apart, for example in the frame count or the temp-dir naming.

My plan is to generalise the existing helper rather than write a new one in the tutorial file. It takes the level number and the logs list as parameters, since a static method cannot reach an instance field. It becomes internal static so other test classes can call it, the same way the tutorial test already calls MatchThreeFullTests.OneMove. Passing the level as a number, not a name, keeps the tutorial's plain 2 working. Level 4 callers can still pass LevelNumber("Level 4"). drawnBefore keeps its default of 0, so a call without it behaves like the tutorial's current inline sequence. The header comment needs updating to speak of "a level" rather than Level 4.

Elsewhere, both Level 4 facts pass LevelNumber("Level 4") and logs. The tutorial test switches to the shared helper and ignores the returned board. Its using System.IO directive is then probably unused and can go. The existing tests should pin the behaviour down. The countdown-bomb tests should still find a ColoredBombTile at [2][2], including after 6 prior draws. The tutorial test should still see the level lost and the loadout lead home, with no "Exception" logs captured through the passed-in list.